In Przydziel, the contract id and the checked product's code are held in locals named st and st2. The names say nothing about what they hold, so a reader has to trace how each is filled to know which goes into which field of Umowy_CPVWZZ. Rename them for clarity, with no change in behaviour.

Przydziel takes the selected tree node's Name, drops its first character and keeps the rest in st, which is the contract id. For each checked product row it drops the first character of item.Name into st2. It then fills a new Umowy_CPVWZZ with podmiot from Module1, idCPVWZZ from st2 and idUmowy from st, and calls Dopisz. The comments explain the prefixes, but the names st and st2 hide which value is which. Swapping them by mistake would silently write wrong records.

I want to name the locals after the fields they feed, idUmowy and idCPVWZZ, so each assignment reads as like-to-like. The members are always accessed through umowy_cpvwzz, so the locals don't clash with the property names. Any other use of st or st2 further down the method still needs a check so nothing stays unrenamed. Behaviour stays identical, so any existing test around assigning a product to a contract should pass unchanged.